The selector controls cannot get their column headers translated. They resolve a language resource service under their own binding key and call it for a selectable property's display name, but the application registers nothing there, and nothing maps a SelectableProperty to its translated text. Headers should show the text named by the property's TranslateAttribute in the current language, and fall back to the member's name when the attribute is missing.

TranslationProvider already acts as the client translator, and it can already look up a text by id and language through GABAOCNEKNCGIAKOHOOPLJLLDAPFJPPKELIN. It does not implement the language resource service the selectors depend on. I would rather have the provider implement ILanguageResourceService than write a separate adapter. That keeps a single place for translation lookup, and it lets the entry point register the same instance it already resolves for ITranslator. GetEnumDisplayName reads the TranslateAttribute through the existing GetAttribute helper and passes its LanguageKey, together with the requested language code, to the id-based lookup. When a member has no attribute, it returns property.ToString(). That fallback mirrors what TranslateEnum does, so a header is never empty even if someone forgets the attribute.

In the entry point, the selectors look the service up under the literal "KERNEL_BINDING_KEY" and not under the menu key, so it has to be registered there. The same spot needs unkeyed registrations for IClientLogger and IDialogService, since the selectors resolve those without a key. A test should check three things: an attributed SelectableProperty returns the text for its key in the requested language, an unattributed member returns its own name, and the registered service resolves to the same provider instance that serves as ITranslator. Whether every SelectableProperty member carries the attribute still needs a look.